Across the level select screen, and the level end, gameplay and level selection scripts, every analytics call site builds a Dictionary<string, string> of event parameters and then never uses it. FlurryHelper.LogEvent is already called with the key/value pairs passed inline. The leftover dictionaries allocate on every tap, clutter the handlers, and in a few places their keys do not match what is actually logged, which misleads readers. Clean these up so each handler only logs the event it really sends.

In LevelSelectNew, OpenStore, the two feedback/VIP panel handlers, both Rate Us paths and ShowAchievements each build a flurryEventParams dictionary, add a "Source" entry and then call FlurryHelper.LogEvent with the same event name and the same key and value passed as inline strings. Nothing reads the dictionary afterwards. It looks like the calls were moved to the inline-argument form of LogEvent and the dictionary construction was left behind as dead code. It costs an allocation per click and suggests the dictionary matters.

The fix is simply to delete the dead construction and keep the LogEvent calls exactly as they are, so the logged event names and parameters stay the same. I could instead pass the dictionary into LogEvent and drop the inline strings. That would be wrong in places: in LevelEnd and Game the replay dictionaries use the key "Properties" while the inline call sends "Source". Switching to the dictionaries would quietly rename parameters in the analytics data. So the inline calls are the source of truth. The same cleanup belongs in LevelEnd, Game and LevelSelection, including the bare unused `parameters` dictionary in LevelSelection and the empty `properties` declaration in the description-to-game transition in Game. That one I need to check isn't filled or read further down in the isReplay branch before removing it.

Once the dictionaries are gone, the System.Collections.Generic import in these files may become unused. That probably needs a look, but leaving it is harmless. A test, or a manual check with a fake FlurryHelper, should confirm that each handler still sends one event with the same name and key/value pairs as before, for example "Rate Us" with Source "Options Menu".